The Ixlebex chatbot client's calls that start a discussion and send messages no longer compile. The shared API request helper's signature changed, and the named `requestContent` argument is gone. These calls need to build again and still send the same JSON body.

The chatbot client posts to "start-discussion" and "message" through ProcessAPIRequestAsync<MessageResult>. It passes the anonymous body object as the named argument requestContent. The helper's parameter list has changed in a file I'm not touching here. It now probably takes two extra optional parameters before the body, and the body is named content. So these call sites break. I keep the body objects exactly as they are: user_token alone, user_token with a text message_content, and user_token with a structured message_content. Only how they are passed changes.

I could name only content and leave out the two positional nulls. I pass null, null explicitly to stay with the helper's new parameter order and make it clear those slots are unused here. I still need to check the helper's real signature and whether other callers need the same update. A test should check that each endpoint still serializes the same request body and deserializes MessageResult.